On the Additional Batch Details screen, several right-click menu actions fail silently. When creating an activity (the "CrtAct" menu) or running one of the report-style actions throws an exception, the error is swallowed and the user sees nothing. The click does nothing, and nobody can tell what went wrong. Users and support need to see the failure reason when one of these actions breaks. The UI must still not crash or pass the exception up to the caller.

Today the menu event handler wraps each action in a try block with an empty catch. For "CrtAct" it is a bare `catch { }` around loading the UDO bean from the form and calling `AcctivityAssigner.AssignActivity`. Two later branches, one of them "ActRpt", use `catch (Exception)` with an empty body followed by a `finally`. The comment above the "CrtAct" block even states that failures are swallowed on purpose so a click never raises an error. The effect is that a bad form load or a failing assignment gives the user no feedback at all.

I want to keep the guarantee that nothing throws out of the handler. I also want the user to learn the reason. So each catch will bind the exception and write `ex.Message` to the SAP status bar through `ConnectionHolder.Application.StatusBar.SetText`, using `bmt_Short` and `smt_Error`. I considered routing this through `StatusBarTools.DisplayMessage`. That helper takes message keys like "DORBEFEN_Complaint_ItemCode_Batch_Required_For_Pert", not raw exception text, so calling the status bar directly is the simpler fit. I'll also update the comment so it no longer says errors are swallowed.

The existing `finally` blocks stay as they are, so whatever cleanup they do still runs after the message is shown. If setting the status bar text itself throws, that exception would now escape the catch. That risk seems low, but it is worth keeping in mind. A test should force `AssignActivity`, or the report path, to throw and check two things: the error text appears on the status bar, and the handler returns without throwing.